When the filled spoon is dropped onto the plate in the dumpling-making step and held there, the plate reaction fires again on every frame. Each frame restarts the hand animation and its timing, so it stalls or runs off schedule until the spoon is moved away. One drop should trigger the sequence exactly once. The next dip should still work normally afterwards.

In Update, the block guarded by isSpoonFilled checks every frame whether the Spoon's BoxCollider bounds intersect the Plate's. When they do, it sets the spoon sprite to "ontable", shows "Plate (2)", hides the spoon mesh and kicks off enableTool. Its only flag write sets isSpoonFilled back to true, which does nothing. So while the spoon rests on the plate the block re-enters each frame and restarts enableTool. Only enableTool later clears isSpoonFilled, and only when CuttingCount < 3. The result is that holding the spoon on the plate keeps resetting the sequence.

I could clear isSpoonFilled right at the drop. But enableTool uses it to track the dip cycle, and clearing it early would let a new dip start before the hands finish. Instead I'll add a separate isSpoonOnPlate flag. The plate check requires it to be false and sets it on the first overlap. enableTool resets it alongside isSpoonFilled in the CuttingCount < 3 branch. On the third dip that branch isn't taken and machineFunc runs, so the flag stays set, which is probably fine.

The test should slow the drag so the spoon lingers on the plate. It should then check that the hands appear and the wrapper sprite arrives on the single-drop schedule, followed by the water and final hand position.